The private field that records whether the TAXIS option can be used is misspelled ("Allowded"). This makes the code harder to read and to search. The field should carry a correctly spelled name, and behaviour should stay exactly as it is now.

The form keeps a private bool, TAXISAllowded, set in the constructor to true when Environment.OSVersion.Version.Major is at least 6. Later it gates R2.Enabled, together with ValidAFM(TAXISAFM) and non-empty TAXISUser and TAXISPass. When the field is false, it also disables BParams. The name's only problem is the typo. I rename it to TAXISAllowed and update every read and write: the declaration, the constructor assignment, and both uses in the enabling logic.

The field is private, so no other class should reference it. It is still worth a project-wide search in case the designer file or another partial part of the form mentions it. A rename leaves logic untouched. The conditions, the clearing of TAXISPass, TAXISAFM and TAXISUser when R2 is disabled, and the BParams handling must all behave identically. A successful build with no remaining occurrence of the old spelling is the real check. An existing UI test on R2 and BParams enabling would simply keep passing.